When the product auth server cannot be reached and the request has a body, such as a POST, the failure escapes the auth client as a raw network exception instead of the usual auth error. Callers should see one consistent error type.

Right now `SendAsync` writes the request body before it registers `request.Abort` on the token and before it enters the inner try. `GetRequestStreamAsync` is where the connection actually opens for a POST. So a refused connection probably throws a `WebException` outside the block that turns transport errors into `ProductAuthException`. A cancellation during the body write also does not abort the request. Bodyless calls do not hit this path, because they fail inside `GetResponseAsync`, which is already covered.

I'll move the body write inside the registration and the inner try. It then shares the cancellation and error handling with `GetResponseAsync`. I won't add a second catch around the write, because that would duplicate the mapping. The outer try and its `payload` variable stay as they are.

The test needs an endpoint that is certain to refuse connections. I'll bind a `TcpListener` on loopback port 0, read the port, and stop the listener. Then I'll POST "{}" to that port and assert `ProductAuthException`. I'm not running an external server, which keeps the test fast and deterministic.